In FocusCameraManager.CheckBoundsForNinja, the local variable named clostestfocusCamera is misspelled and misleading. The method returns the first focus camera whose bounds contain the ninja's position, not the closest one. Rename it so it describes what it holds, making the method easier to read correctly.

CheckBoundsForNinja loops over focusCamera, skips destroyed entries, and stops at the first camera whose Contains(ninja.position) is true. It sets found and saves that camera in clostestfocusCamera. If nothing is found it calls DismissAll, and it returns the saved camera, or null. Nothing in the loop measures distance, so "closest" is wrong as well as misspelled. A reader could easily assume some nearest-camera logic that isn't there. I'm renaming it to containingFocusCamera, which says exactly what it holds.

This is a rename of a local variable only. It changes its declaration, the assignment in the loop and the return statement, and nothing else. The loop order, the break, the found flag and the DismissAll call all stay as they are. The name is private to the method, so no callers need to change. It fits with similar renames nearby, such as debugDist to newDistance and lerpColor to opaqueColor. No new test is needed, because behaviour does not change. Any existing tests of which camera gets returned should still pass.